Copying a picture out of the image editor to a file ignores the name the user picks. A file saved as "copy.jpg" or "copy.bmp" gets the wrong kind of image data inside, so other programs can misread it. The copy should be written in the format its extension asks for: JPEG for .jpg or .jpeg, BMP for .bmp, PNG otherwise. Copying must also leave the picture in the editor as it was. Tests should also confirm that the images list's viewer shows the full-size picture, not the small thumbnail.

In the images list tests, Add presses the list's AddBtn while a 100 ms timer watches for Mono's open dialog. When the dialog appears, the timer types the file's full name and presses Open, and it cancels the dialog if it stays open. Separately, the test class constructor creates the desktop folder, because Mono's dialog falls back to it when the last folder is gone and fails if that is missing too. The editor's copy routine builds a new Bitmap from PictureEdit1.Image and calls Save(sFile) with no format. A fresh bitmap does not carry the source's format, so the extension the user typed plays no part. That is the cause of the wrong format.

For the fix, I read the lowercased extension and pass an explicit ImageFormat: Jpeg for .jpg and .jpeg, Bmp for .bmp, and Png for anything else, so an unknown or missing extension still produces a readable file. I also wrap the temporary bitmap in a using block so it is released.

Testing CopyImage needs the same dialog driving that Add already does, this time from the image editor tests. I would rather not copy the timer logic into a second class, so I pull it out into an internal static PickFile that takes the file and an Action. Add then calls it with a click on AddBtn. The desktop-folder workaround has to move into PickFile as well. The editor tests do not run the images list constructor, so leaving it there would make their dialog fail. Because CopyImage is not public, a small subclass in the editor tests can expose it.

The editor test loops over JPEG, BMP and PNG. Each time it writes through the save dialog and reloads the file from its bytes, so no file handle is held. It then checks RawFormat's Guid and the 2×1 size, and finally checks that the editor's picture is still red at the first pixel. In the images list tests, I add a viewer test. It adds one picture, presses viewBtn, and checks that viewerPictureEdit holds a 2×1 image with red on the left and blue on the right, while the list's thumbnail stays 90×90. That pins down that the viewer uses the stored picture rather than the thumbnail.